When a user hasn't answered the sensitive-data consent question, the privacy-policy logging still records an acceptance of sensitive data to both the Dwh and Cloud trackers. This misreports consent in our analytics. An unanswered sensitive-data consent should produce no acceptance event. Declined answers and answered promotional-information consent should keep being logged as they are today.

Earlier in this method, a Declined answer for SensitiveData triggers LogDenyAll and then returns. Every other case falls through to an unconditional LogAcceptance(true, sensitive_data, ...) on both the Dwh and Cloud PrivacyPolicy loggers. That includes AnswerType.NotSet, and the existing comment even admits it. So users who never answered get reported as having accepted, which is the bug.

I'll wrap the two sensitive-data acceptance calls in a check that SensitiveData.Answer is not AnswerType.NotSet. This is the same guard already used for PromotionalInformation just below, so the two blocks stay consistent. I'll keep the hardcoded true rather than copy the promotional block's Answer == Accepted expression. Declined has already returned by this point, so anything that passes the guard should be Accepted, assuming the enum holds only those three values, which I should confirm. The comment needs rewording to match.

Tests should cover three cases. NotSet should produce no sensitive_data acceptance in either logger. Accepted should log true to both. Declined should still call LogDenyAll and nothing else. Promotional-information logging must not change.